When a download record contains more than one manifest component that applies to a computer, only the first component ends up in the list of available software for that record. The later components are still grouped by device, but they are missing from the available-software result. Every applicable component of a record should be listed, so that all updates are offered for the computer.

Today availableSoftware is a dictionary keyed by record id, and each value is an inner dictionary keyed by component id. The add branch runs only when the record id is absent. The first component of a record therefore creates the inner dictionary. A second component of the same record fails the ContainsKey check, so it is never added, yet it still reaches the device grouping further on. The existing comment even admits that such a component "is then lost". The try/catch around the Add was meant to cover a duplicate record id, but it only hides the symptom.

I will widen the condition so the branch also runs when the record exists but its inner dictionary lacks manifestComponent.Id. Inside the branch I will add to the existing inner dictionary when the record is already there, and otherwise create it as before. I keep the structure rather than rekeying it because callers probably depend on the nested shape. The catch stays, but now it only logs a truly unexpected duplicate, and I will reword the comment to say so. The same component id arriving twice for one record still skips the branch, which matches the in-place update path. A test should run one record with two applicable components and assert that both appear under that record id, as well as in the grouping.